The game tests are flaky near noon and midnight. When a new quest window, day or month begins during a test, it can start in the middle of a host run or between seeding a returning player's save and running on it. The seeded state (window start, today's event, start time) then goes stale, and assertions fail for reasons that have nothing to do with the code under test. Tests should run reliably at any time of day.

Today `Start` launches the host right away. `ReturningPlayer` seeds `startTime` from `Window()`, which falls on noon or midnight, and seeds `lastSessionDaySpecialEvent` from `Today()`, all based on `DateTime.Now` at seeding time. If the clock crosses 12:00 or 00:00 after that, the game sees a new window or day and resets quests or the event. The quest tests currently build their seed themselves through `Seeded`. I'm moving them onto `ReturningPlayer` so they all share one guard. Faking the clock would need the host to accept a time source, which is much more work. Waiting out the edge is simpler: compute the next noon or midnight from `now.Hour >= 12`, and if it is closer than the given seconds, sleep until it passes plus a 2-second margin.

I put the check in two places. Every `Start` waits out the last 20 seconds. `ReturningPlayer` waits out the last 90, so the seed and its runs stay on the same side of the edge. Because the seed guard is larger, any `Start` that follows sees at least 90 seconds minus elapsed time, which is enough unless a test runs long. The month boundary lands on midnight, so it is covered too. A test should confirm that the sleep happens only inside that window and that it ends past the edge.